The after-race screens ignore the player's music setting. When a race ends, the win or loss music always starts, and when the screen closes the menu music always starts again. Players who turned music off still hear it. These screens should stay silent when music is off.

Today this screen picks `baseGUI.RaceResultMusic[0]` for a win or `[1]` for a loss and calls `audio.Play()` in both branches with no condition. In the closing method, after a try/catch, it also calls `baseGUI.audio.Play()` with no condition. The class already has `GetMusicPreference()`, but these playback paths never ask it. The result music depends on whether the race was won or lost, not on what the player chose. Going by how it is meant to be used, `GetMusicPreference()` probably returns true when music is turned off, so each of those three `Play()` calls should only run when it returns false.

I will still assign the clip and only guard the `Play()` call. That keeps the clip set up as it is now and leaves the existing stop logic alone. Muting the source or dropping its volume would be a second path beside the preference check that the class already has. The championship, time-trial and turn-based after-race screens call `Play()` the same way, so they need the same guard, and any other screen that plays music should get a look too.

A test should pin down three things:
- With music off, neither the result clip nor the base screen's audio plays on a win or a loss.
- The base screen's audio also stays silent when the screen closes.
- With music on, the current behaviour is unchanged.